The automation ID enums are being cleaned up so that every member name matches the parameter name string used for it in the state-variable tables. The names are things like "Chain_HIGH_Shelf", "Compressor_ThresholdLevel", "Compressor_CompHoldTime" and "Compressor_MakeUpGain". The dynamics init table still refers to the old member names, so it will not build against the renamed enums. Even before that, its IDs and name strings disagree, which makes lookups and debugging confusing. The table should use IDs that match its names. The behaviour, value types and replay scopes must not change.

The dynamics section of the SvIdInitTable builds one cSvDataTable per automatable parameter. Each entry takes an AutoIpDynIds member cast to ushort, a cSvTypes value, a string name, a replay scope and a flag. Most rows already pair a member with the string of the same name, such as Chain_Q with "Chain_Q" or Gate_Depth with "Gate_Depth". Four rows do not. Chain_HighShelf is paired with "Chain_HIGH_Shelf". Compressor_Threshold is paired with "Compressor_ThresholdLevel". Compressor_HoldTime is paired with "Compressor_CompHoldTime". Compressor_MakeupGain is paired with "Compressor_MakeUpGain".

The ID enums are being brought in line with the names the tables publish, and the same pass is going through the other tables. In the fader table, FADER_GAIN becomes Fader and MUTE_STATE becomes Mute. The mute group IDs are renamed the same way, and the dynamics link table now points at Chain_* members instead of inputDRE_*. Once AutoIpDynIds carries the string-matching names, the four old members in this table probably no longer exist, and the file stops compiling. The fix is to reference the new member names in those four rows.

I could go the other way and change the strings to match the old member names, but I don't want to. The strings are probably what identifies the parameter in stored automation or cue data, and in anything a user sees. Renaming them could orphan existing data. Keeping the strings fixed and moving the identifiers makes the name the single source of truth, which is the point of the wider rename. I also leave every other field of these rows alone. The switch type stays on Chain_HIGH_Shelf, the gain type on the threshold and make-up gain, and the time type on the hold time. The replay scope stays MixerContexts on all four and the flag stays true. Compressor_Ratio keeps BaseData, and I don't touch it.

The real risk is numeric. The table stores (ushort) values, and those are what go to the device and into saved state. A rename is harmless only if each new member keeps the value of the old one. I still need to check the enum definition to confirm that Chain_HIGH_Shelf has the same value Chain_HighShelf had, and the same for the three compressor members. I also need to confirm that no new member shares a value with an existing one, or two rows would silently collide.

Other references need attention too. The ChannelLinkData table in one sibling file maps controller IDs to these same dynamics IDs, and it has to use the new names. That file also replaces several namespace imports with using static, so bare member access is probably the new convention. Beyond these tables, I should search the project for Chain_HighShelf, Compressor_Threshold, Compressor_HoldTime and Compressor_MakeupGain to catch any switch statements, UI bindings or serialisers that still name them.

A test should walk the SvIdInitTable and assert that, for each entry, the AutoIpDynIds member name for its id equals its string name. That pins down the invariant this rename sets up and stops a new mismatch from creeping back in. A second check should record the numeric ushort value of every dynamics ID and assert that it matches the expected value. That guards against a rename quietly renumbering a parameter and breaking existing automation data.